After a map change, the saved players are put back on the client load queue while the network side may queue a newly arriving player at the same moment. That race can corrupt the queue or lose players. Re-queuing and network queuing should not interfere.

Right now the map-change path walks nextMapPlayers from the end and calls clientLoadQueue.Queue for each entry. Nothing guards that loop. The comment notes that ObjectQueue.Process also runs in reverse, so the saved order survives. The network side can queue a player onto the same clientLoadQueue from another thread, though, and an unsynchronized Queue racing with another Queue, or with Process, can drop or duplicate entries. I'll wrap the whole loop in a lock on a dedicated clientLoadQueueLock object rather than lock per call. That keeps the saved batch contiguous so a network arrival can't land between its entries, and locking a private object avoids locking the queue instance that other code might also use.

The lock only helps if every other caller of clientLoadQueue.Queue and Process takes the same lock, so those network-side and processing sites still need to be checked and updated. A test should queue players from a second thread during re-queuing and check that every player appears exactly once, with the saved players still in their original order.